The debug game setup code keeps the debug initialization event it builds in a local variable called `ge`, and the name says nothing about what it holds. It should carry a descriptive name so the debug startup path reads clearly and is easier to maintain. Behavior must stay exactly the same.

In the debug startup branch, after seeding Random and logging the seed, the code builds a DebugGameInitializationEvent with id 1, an empty player parameter list and the seed. It then fills its PlayerParameters from DebugMode.Players and its CardsToPick from DebugMode.CardsToPick, and inserts it at index 0 of GameplayManager.GameplayLogic.GameState.Events. The local holding that event is `ge`, which hides what it is, especially next to the GameplayManager and GameState references around it. I'm renaming it to `debugInitEvent`, which matches the type and says it is the debug initialization event.

This is a pure rename of a local, so there is nothing else to update and no new test is needed. Existing debug-start behavior should stay identical: the same event fields and the same insertion position. I'll also check that no other local in that scope already uses the new name.